Network requests all over the client look up their "connecting" and failure-message strings by bare numbers such as 21, 49, 72 or 73. Nobody can tell which text a call shows, or whether it is the right one. Each lookup should name the message it means, so the strings are readable and a mistaken index is easy to catch.

In MapBattle, the BATTLE_FPS_TIME request passes ResStrData.GetString(21) as its waiting text and ResStrData.GetString(49) as its error text. This request gates the start of the battle on the server's tick time, and its error path is NET_ACTION_STATE.RETURN_LOGIN. The same 21 appears in the city, mail, arena, battle-end and battle-exist requests, each paired with a failure index, many of them the shared 73. The numbers say nothing about the text behind them. I swap each one for a named identifier: ResTextType.CONNECTING for the shared waiting text, ResTextType.CONNECT_FAIL for the generic 73, and per-case ResStr_Index entries such as ST_MESSAGE_NETERROR_TICK. I keep specific failure messages specific rather than folding them into one generic string.

The other arguments stay exactly as they are. Each named value has to resolve to the same index the old number used, otherwise players see different text. I still need to check the ResStrData.GetString overloads for both enum types. A test should confirm that every new name returns the same string as the literal it replaces.